The VIN decoder needs to handle a recent Model Y VIN such as 7SAYGDEF1PF123456. It should report Model Y, all-wheel drive (motor code F is dual-motor performance) and model year 2023. Newer cars need to show correct vehicle details.

The decoder's output is read through VINDecoder.Instance.Decode followed by ToDict, which gives "Car Type", "AWD" and "Model Year". The existing test already covers a 2016 car. For this VIN, three things have to come out right. The decoder probably needs to accept the 7SA manufacturer prefix next to 5YJ and map the model letter Y to "Model Y". It also has to treat motor code F as dual-motor, so "AWD" reads "True". The year character sits in position 10. Because the year alphabet skips I, O and Q, 'P' maps to 2023 and not a value counted straight through the alphabet.

I'll check how the decoder builds its year mapping. The fix should follow the standard letter sequence and not special-case one letter. The test should assert all three fields for this VIN. It should also confirm that the existing lowercase 5yjsa7e26gf654321 case still reports "unknown" as the car type, so adding the new prefix doesn't loosen that behaviour.